The helpers in LcUtility can only be called in the long static form, such as LcUtility.IsNullOrEmptyList(list), which is noisy in the new master-data record classes. I want the null-or-empty checks for arrays and lists, and the child-transform lookup by name, to read as method calls on the value itself. Existing static call sites must keep compiling. Separately, the generic deep-copy helper still relies on BinaryFormatter, which is probably deprecated or unavailable on some targets. The helper should copy objects the same way without depending on it.

LcUtility is a plain public class that only holds static helpers. IsNullOrEmptyArray, IsNullOrEmptyList and GetGameObjectTransform take their subject as an ordinary first parameter. C# only allows extension methods in a non-generic static class, so I am making the class static and adding `this` to those three parameters. Before doing that I need to confirm that nothing creates an LcUtility instance and that it has no instance members, because a static class cannot have either. The nested enum near the top is fine. Calls like LcUtility.IsNullOrEmptyList<string[]>(aLineTokenList) in AcMasterDataAssetBundle still compile unchanged. The new gimmick and treasure record classes can write aList.IsNullOrEmptyList(). Calling these methods on a null reference is still fine, because an extension call is a static call, so the `aArray == null` and `aList == null` checks keep their meaning. GetGameObjectTransform also keeps its early return of null when iRootT is null.

For the deep copy, the helper writes aTarget to a MemoryStream, rewinds it, and reads the object back. I am keeping that round trip and replacing BinaryFormatter with a DataContractSerializer constructed for typeof(T), using WriteObject and ReadObject. The contract changes, though. T needs to be a data contract or marked serializable, and the comment should say so. A runtime subtype of T will probably fail unless it is declared as a known type. Callers that depended on BinaryFormatter-specific behaviour, such as object graphs with cycles, still need a look.

Tests should cover the extension forms. A null list or array should return true, an empty one true, and a non-empty one false. A serializable object passed through the deep copy should come back with equal field values as a distinct instance, so that changing the copy leaves the source untouched.